The batched loader that reads the "descriptions" table names its variables in ways that hide their meaning. `noRows` reads like "no rows" instead of the total count. `i_end` and `i_incr` give no hint that they hold the last row index read and the size of the current slice. The slice bounds are easy to get wrong, so readers should be able to check the arithmetic at a glance. The wanted result is clearer names with exactly the same behaviour, logging and batch boundaries.

Right now the code takes `table.RowCount` into `noRows`, logs it, and when it is positive reads the table in slices of at most `batchSize` (10000). `i_end` starts at -1 and tracks the last index read. `i_incr` is the size of the current slice: `batchSize` when `restRows` is larger, otherwise `restRows`. `TableGetRows` is called with `i_end + 1` and `i_end + i_incr` as inclusive bounds. The existing comment describes the 25000-row case (0-9999, 10000-19999, 20000-24999, three loops), and that case works out correctly. The logic is fine; only the names hurt readability. `noRows` in particular reads as a boolean-like "no rows", which is confusing next to `if (noRows > 0)`.

I'm doing a pure rename inside this method: `rowCount`, `lastRowRead` and `rowsToRead`. I'm leaving `restRows`, `loopNo`, `loadedRows` and `batchSize` alone because they already say what they mean. I could also restructure the loop, for example with Math.Min or a for loop over start offsets, but that would mix a behaviour-affecting edit into a naming cleanup. So the control flow, the -1 start and the inclusive end bound all stay as they are. I need to update every use, including the initial log line, the `restRows` initialisation, the decrement, and the final summary log, where `rowCount` fills the `{3}` placeholder.

A test, if one is added, should pin down the bounds passed to `TableGetRows`. It should check 0, exactly 10000, and 25000 rows. The expected results are no calls, a single 0-9999 call, and the three slices from the comment with `loopNo` at 3. The log arguments should also stay in the same order.